The view container subscribes to its add-on data's IsNewChanged event but never lets go of it, so unloaded views stay alive and keep reacting. When a view is loaded again, its "new" state can be stale. The view should track the data only while it is on screen, and refresh its new-item layout whenever it reappears.

Today the constructor hooks addOnData.IsNewChanged to AdjustViewIfNew whenever addOnData is not null, and nothing ever unhooks it. The data object therefore holds a reference to the control for as long as the data lives. That probably keeps discarded views from being collected, and lets them run AdjustViewIfNew while off screen. A view that is unloaded and loaded again, for example after a tab switch or re-templating, also never re-evaluates its state. Any IsNewChanged raised while it was away still reaches AdjustViewIfNew.

I'll tie the subscription to the Loaded and Unloaded lifecycle inside the same null check. On load I remove the handler and then add it, so the constructor's subscription plus the first Loaded never attach it twice. Then I call AdjustViewIfNew to sync. On unload I detach it. I keep the constructor subscription so behaviour before first load stays the same. A test should load, unload and reload the view, check that the handler runs exactly once per change while loaded and not at all while unloaded, and check that reloading applies the current IsNew state.